The code that tears down the counter timers is duplicated: the shutdown path and the timer initialisation each carry their own copy of the null-check-and-dispose logic for both timers. This should be consolidated so both places behave identically. Behaviour must stay the same.

Right now the close path, after removing the thread items and calling m_Helper.EndDownloads(), disposes m_CounterThTimer and m_CounterTTimer inline, each behind a null check. InitCounterTimers carries the same two checks before it creates a fresh m_CounterThTimer with OnThTimer and starts it with Change(0, 1000). Two copies of this teardown can drift apart, for example if another timer is added later and only one copy gets updated.

I'll pull the two null-checked Dispose calls into one DisposeCounterTimers method and call it from the shutdown path and at the top of InitCounterTimers. I'm keeping the existing order and the null checks, so there is no behaviour change. The fields are still not set to null after Dispose. That means a second dispose call would hit already-disposed timers, which System.Threading.Timer tolerates. Any test should confirm that shutdown still disposes both timers, and that calling InitCounterTimers twice replaces the timers without leaking the old ones.